Add Files in the main window opens a plain file picker. It only lets the user choose individual files from one directory, so a whole folder tree cannot be added in one step. The picker also ignores the repository's file and folder exclusion lists. The wanted behaviour is a dialog like Detect New Files, but browsing the disk's folders. The user checks folders and files there, and they are added under the selected repository folder with their structure kept and excluded files left out. The dialog should be titled "Add Files to" followed by the folder's path.

Today FormDetectNewFiles always runs in working folder mode. It sets addFileExplorer.WorkingFolderMode to true and titles itself "Detect New Files in" plus the folder path. Only the first root node of the folder tree gets its unchecked box through SetChecked on Nodes[0]. The AddFiles entry point in the other class uses an OpenFileDialog with Multiselect, takes FileNames, and passes the flat array to the path-based AddFiles overload. That is why folders cannot be chosen and the exclusion lists never apply. The explorer control already knows how to list the disk's drives when it is not in working folder mode, and it honours FolderExclusionList. Reusing this form seems better to me than building a new dialog or walking directories by hand after the picker returns.

I plan to keep the existing two-argument constructor, chaining it with true so current callers don't change. I'll add an overload that takes bWorkingFolderMode. That flag picks the title and the explorer's mode. In disk mode the tree has one root node per drive with a root directory, so every root node needs its unchecked state, not just the first. I'll loop over Nodes for that. Selecting Nodes[0] afterwards still makes sense. AddFiles will show the form modally, append PendingItems to the internal change set, and commit when CommitMode is Automatic. Separately, under Mono the "/" root needs empty text so the paths of the nodes below it resolve. That fix belongs in the explorer.

A test should check the dialog's "Add Files to" mode end to end. It opens the tree from the drive root down to a temp folder, checks that folder, and expects one pending item. A binary file and a nested text file should reach the server, and a "*.tmp" file should be skipped by the file exclusion list. It should also confirm that getting the folder back gives the original bytes.